Modules refer to their own non-search folders by names like Private, Personal, Static, Equipment or Document. FolderType in both the Common and Core enums only recognises Virtual and Search, so those names do not resolve. They should resolve and behave as ordinary virtual folders.

Today the Common FolderType has Search = 2 and MyInformation as an alias of Virtual. The Core FolderType has only Virtual = 1 and Search = 2. Modules name their own plain folders in many ways: Private, Personal, PersonalFolder, User, Static, RelatedObject(s), ReadOnly, Public, Normal, All, Equipment, DynamicFolder, DynamicSharedFolder, DocumentVirtualFolder, Distribution, Document. None of these is a member, so any lookup by those names fails. I add them as aliases equal to Virtual in both enums. That follows the MyInformation pattern already in place and leaves the underlying values at 1 and 2. A separate value per name would add storage values that the folder code probably does not handle.

One edge case: aliases share a value. So ToString or Enum.GetName on Virtual may return any of the aliased names, not "Virtual". Callers that depend on that text still need a look. Both enums must keep the same list. A test should check that each new name parses in both enums and equals Virtual, and that Search stays distinct at 2.